The gardening tests share one seeds event across the whole test class, so it outlives any single test. Each test that builds the scene should get its own fresh seeds event. That way tests stay isolated, and state left on the event by one test cannot leak into another.

Right now `seeds` is a static readonly field on GardeningTests, initialised once through ScriptableObject.CreateInstance<DressUpEvent>(). Every test that calls `Scene(n)` therefore wires plants to the same instance. If the engine resets or destroys ScriptableObjects between scenes, or a listener from an earlier test stays subscribed, a later test can see a stale or destroyed event. The result would depend on test order. The other per-scene events, such as `plantDone`, are already created inside `Scene`, so `seeds` is the odd one out.

I'll make `seeds` an instance field and assign it fresh at the start of `Scene`. That means `Scene` can no longer be static. xUnit builds a new class instance per test, which gives each test its own field. Making it a local would force me to thread it through the tests that raise it, so keeping it a field is the smaller change. Any test that touches `seeds` before calling `Scene` would now hit null, so those call sites probably need a look. A check worth adding is that two tests run in either order both pass.